Several test methods carry short cryptic prefixes such as K1_, K2_, A6_, DR1_ and P14_, and some test data and doc comments also use these codes. The codes mean nothing on their own, so the names should describe the behaviour alone and read plainly in the test output.

In this test class, the two license tests are named K1_ValidateLicenseKeyRefusesMalformedAndForeignKeys and K2_TrialGivesThirtyDaysFromTheInstallationAndEndsWhenTheDatesDiffer. The rest of each name already says what is checked, so the prefix only ties the test to some outside numbering that nobody reading the suite can look up. The export and backup test classes show the same pattern, so I am cleaning this up across the whole suite rather than in one file. I am dropping the prefix and keeping the descriptive part unchanged. Renaming or rewording the tests would lose the behaviour description that already works.

Renaming is safe only if nothing else refers to these method names. Test filters or scripts might use them, so that still needs checking. The codes also appear as data: the backup comments "Sicherung DR3" and "Sicherung DR4", and a category called "DR1". These need descriptive German replacements. Each assertion that compares against those strings has to change in the same step, or the tests will break. The CalendarWeekTests summary also mentions P2 and P3, and those references should go too. Apart from those strings, the test bodies stay as they are, so their behaviour is unchanged.